Several scripts pick random integers by wrapping Random.Range in Mathf.Round and an int cast, for example for zombie type, spawn probability and launch direction. That wrapping is noisy and suggests a float is being rounded, which is misleading when reading spawn odds. The random picks should read as plain integer draws, with the same ranges and the same behaviour as today.

In MoveZombie's setup, fields such as randomZombie, randomZombie01, randomZombie23, probability and randomDirection are set with (int)Mathf.Round(Random.Range(a,b)). Every argument is an integer literal, so Unity resolves the int overload of Random.Range, which already returns an int from the inclusive min up to the exclusive max. The value goes through an implicit int-to-float conversion for Mathf.Round, is rounded with no effect, and is cast back. That is pure noise. Worse, a reader could take it to mean the ranges are float ranges with rounding at the ends, and so misjudge the odds. Random.Range(0,101) gives 0 to 100, and Random.Range(-40,40) never gives 40.

I'll call Random.Range directly with the same int bounds. The results stay the same, so the ranges and their exclusive upper ends stay as they are. I won't switch to float bounds. That would change the distribution. The same pattern shows up in GreenGemController and HeartController, so I'll clean those up the same way. Other scripts that use it probably need a look too. A useful test would check that each field stays inside its current half-open range over many draws.